The decoder tools need more from the command station than it currently offers. I want to be able to show which connection a station talks over, pause the station's own track traffic while a decoder is being read, switch a decoder's load control test on and off, and read its last motor drive measurement. Stations that cannot do some of these must still behave sensibly.

The abstract command station class handles cars and reading CVs, but it has nothing for the work the decoder side now does. That work is a detail refresh which reads CV 7 and CV 8 through the car's command station, plus load control features. Callers need a uniform way to ask any station for these things. Making the members abstract would force every concrete station to implement them, even when it has no such capability. So I am adding virtual defaults instead. GetBandName returns Name, falling back to Model and then to an empty string, but only when IsConnected is true. StopAsync and ResumeAsync return completed tasks, so a station with no background traffic has nothing to hold. SetLocomotiveLoadControlTest returns false, and GetLocomotiveMeasurementMotorDriveValue returns null, meaning no reading.

Concrete stations that can do these things should override the members. Which of them can is something I still need to check. Callers must treat false and null as "not supported" rather than as an error. Tests should pin down that GetBandName returns empty when disconnected, and that it falls back to Model when Name is null. They should also check the default results of the other virtual members.